Several callers (the repository agent, the drawing surfaces and the link handling) ask the system-info class for its OS check, screen DPI and screen size under short names and through a file-level alias. Neither exists today, so those callers do not build. They should resolve to the existing behavior.

OZSystemInfo already answers these questions. isWindowsOS compares osType with OS_WINDOWS, and getScreenDpi and getScreenSize are in place. The callers in the repository agent, the drawing surfaces and the link handling reach the class under the short alias zKcZ and call Xjgq, Xcgq and Xdgq. None of these names exist, so compilation fails. I don't want to rename every call site across those files, or duplicate the logic. I will add a global using alias zKcZ = OZSystemInfo next to the other aliases, plus three static methods that only forward to isWindowsOS, getScreenDpi and getScreenSize.

Xdgq returns zwBZ. That is the size type the status bar now builds with new zwBZ(0, 24), so getScreenSize probably already returns zwBZ. I'll confirm that. Forwarding keeps behavior identical, including however getScreenDpi handles a missing display. A test should check that each new name returns the same value as the method it wraps.